The scale details screen lists a scale's note names, intervals, chords and similar scales, but it never shows the scale on a piano keyboard or a staff. Users should see the scale's notes lit on a keyboard and written on a staff, so they can read it at a glance.

The details root is built from a title section, then intervals, chords, similar scales and actions. There is nothing visual. The piano and staff controls already exist, and chord screens probably use them through KeyboardElement and StaffElement. So I will add a "Keyboard and staff" section after the intervals. It holds a VCPiano that has ShowScale(_scale) called on it, and a VCStaff that gets StaffScripts from the container and has Scale set. Both get fixed frames.

The problem is timing. I call ShowScale before the piano has laid out, so keys is still null. Also, LayoutSubviews rebuilds the keys every time and only re-applies _shownChord. VCPiano therefore needs to remember the scale in _shownScale and re-show it on layout. ShowScale should return early when keys is null. It should only remember the scale when no explicit notes are passed, so partial highlights are not replayed. A test should tap Major, check that keys 0, 2, 4, 5, 7, 9 and 11 are selected, and check that the staff's scaleNotes run from C/4 to B/4.